Pinyin conversion only works where the Windows COM script control is registered. When the site runs elsewhere, such as the Linux harness that copies and serves a fresh site, creating the script engine fails. Pinyin should work there too, and Windows should keep working as today.

Right now the lazy initialiser gets `_msctype` only from `Type.GetTypeFromProgID("MSScriptControl.ScriptControl")`. Where no COM registration exists, that probably yields null. `Activator.CreateInstance(null)` then throws before the "Language" and "UseSafeSubset" properties are even set. So every pinyin lookup fails on a host without that control. I want to try the assembly-qualified name `MSScriptControl.ScriptControl, MSScriptControl` first and fall back to the ProgID with `??`. A managed type of that name, if one can be loaded, then wins, and Windows still reaches COM as before. I prefer this to branching on the operating system: it keys on what can actually be loaded rather than on the platform.

Whatever type answers to that name must accept the same late-bound members through `InvokeMember`. That includes `Language` set to "JScript", `UseSafeSubset`, and whatever runs the embedded `PinyinFile` script. I still need to check where that assembly comes from and that it is deployed next to the site. If neither lookup resolves, `_msctype` stays null and creation still throws. A test should request a page that converts Chinese to pinyin on the Linux harness and pin down the expected output.